When the ground slam lands, its effects around the landing point are counted wrong. An enemy it kills adds more than one to the lifetime kill total. A dream it banks gives dreams but does not advance a collect-dreams mission. Dreams that fly to the player from a defeated enemy do advance the mission, though callers ask that they not. Each of these should count exactly once, where it is meant to count.

In PlayerControl, the slam loop adds to metricSlamAttackKills for each enemy it hits and then calls Attack with "gs". At run end both metricSlamAttackKills and metricAttackHitCount are added to totalKills. Attack probably adds to metricAttackHitCount already, so a slam kill is counted twice. I will drop the separate slam counter and let the hit count alone feed totalKills; that still needs a check that Attack counts every slam kill. In PickupDream, MoveToBank adds dreams but never calls CoinCollected, so a banked dream is lost to the mission. MoveToPlayer takes doNotCountTowardsMission and ignores it, so enemy drops still count when they reach the player.

I will keep that flag on the pickup when it starts flying, check it before CoinCollected on arrival, and clear it in Deactivate. That matters because the orbs are pooled and a reused orb must not keep the flag. MoveToBank can simply honour its argument. The test places a trooper and a small dream near the landing spot and slams with Upgrade7=5. It expects one pickup and mission goal 1 on landing. After the drops arrive it expects the trooper untagged, six pickups, and the goal still 1. After death it expects totalKills of 1.